The activity-to-action settings class no longer matches the rule enums it uses. It still refers to activity kinds as Email, Task, Meeting and Any, and falls back to an action called None. The shared rule types now name these EMail, ToDo, Calendar and All, and name the fallback NoAction, so the settings page does not build against them. Its comments also mix "Any" and "All". The class should use the current names everywhere while keeping its behaviour the same. Each kind should still map to its property, and the hidden "all" value should still be filled only from rules.

GetAction switches on an ActivityType and returns the matching property: Email, ToDoEntry, CalendarEntry, Note, Custom, Drawing and the others. Anything unlisted falls to a default that returns ActionType.None. SetActionValues walks the rules and writes each rule's action into the matching backing field. An Any case there is the only place m_allActivity gets set, because the grid hides that property. The cases use member names that the rule enums probably no longer define. The plugin-action list and the localized-string helpers elsewhere also move to the long ActionType names, such as OpenAsANewEmail, and already use NoAction. So this looks like one consistent switch to the new naming, and this file has to follow it.

I could add aliases to the enums to keep both spellings. That would leave two names for one value and hide the mismatch, so I will use the new names directly: EMail, ToDo, Calendar and All for activities, and NoAction for the fallback. Note, Custom and Drawing keep their names. The switch bodies and field assignments stay the same. I will also fix the doc comments so they say All instead of Any. One point needs care: the default must return the enum value NoAction, not the None property. That property holds whatever action the rules gave ActivityType.None, and the comment warns about this.

Other callers of these enums probably need the same renaming, and a project-wide search should confirm it. A test should check that GetAction returns the configured property for EMail, ToDo and Calendar, and NoAction for All and for any unlisted kind. It should also check that a rule with ActivityType.All fills the hidden all value through SetActionValues.